Batch selling in the shop's sell list can sell things the player cannot see. If a row was ticked and is later hidden, for example after the item behind it is sold and the list shrinks, it keeps its tick. The next batch sale then sends that hidden row's item along with the visible ticked ones, and the quality warnings count it too. Selling and the warnings should follow only the ticked rows the list shows. Switching the sell list to a category with more items than rows already exist should also work, not fail.

The sell list is drawn from a pool of ShopItemPre rows in m_list. Filtering reuses these rows: matching items get SetData and are shown, and the rest of the pool is probably hidden rather than destroyed. Each row carries its own Toggle, and as far as I can tell nothing clears it when the row is hidden. The batch-sell path loops over all of m_list and adds every row with Toggle set to SellList. The warning check finds any row with quality 4 or 5 and Toggle set, to pick the 750006, 750007 or 750008 message. Neither looks at whether the row is visible.

That is the bug. Say the player ticks the second row and sells it. The bag deletes that item, the list redraws with one row, and the old second row stays in the pool, hidden but still ticked. If the player then ticks the first row and batch-sells, both items go to the server, including one the player can no longer see. The warnings can also name a quality that is nowhere in the visible selection.

I could clear Toggle on every row whenever the list is redrawn or a row is hidden. But that touches every place rows get hidden, and I may miss some. What the player means is "the ticked rows I can see," so I will check `gameObject.activeSelf` next to Toggle in both the warning lookups and the SellList loop. A hidden row then cannot count however it got hidden, and a visible ticked row still sells as before. One side effect is that a ticked row that is hidden and later shown again without a fresh SetData would come back ticked. I should check whether SetData resets the toggle. The failing case, though, is the hidden row being sent, and that is what this guards against.

While reading the filter code I found a second problem. The equip, drug-plus-chest, and material-plus-gem cases write into `m_list[num]` directly, and the comment admits they rely on the pool already holding enough rows. If a category has more matches than the pool has rows, the index runs past the end. I will add a small helper that returns the pooled row at an index, or instantiates one from m_shopItem under m_grid with zero local position and unit scale, appends it to m_list, and returns it. Those three cases will call it instead of indexing. Because it appends before returning, the `m_list[num].gameObject.SetActive(true)` right after stays valid. The comment above those cases needs rewording to match.

Edge cases: the pool only grows, and extra rows are presumably hidden by the existing reset logic, which the activeSelf check now covers. I use activeSelf rather than activeInHierarchy on purpose: this check is about the row's own visibility, not whether the shop panel is open.

The test should reproduce the real sequence. Load a bag with two items, open the sell tab, tick the second row, batch-sell and confirm, and check that the request carries index 1 only. Then push the delete and the sell result, and wait for one row. Tick the remaining row, batch-sell again, and check that the request holds exactly one sell_info, with index 0. With the old code that second request would also carry the hidden row's item.